In the bonus level picker, a locked flag's caption should name the arcade level that unlocks that flag's own group. Today the shown unlock level is not tied to the flag's own group, so players can be told the wrong level to reach.

When a flag is locked, HorizontalBonusLevelItem calls Init with the "Flags.UnlockBorder" caption and LevelHelper.GetFormattedLevel(unlockLvls[borderCount - 1]). That index comes from borderCount, a single counter, not from the position of flag i + 1. So it can point at a different group's unlock level than the one this flag actually waits on. What I need is the group the flag falls in. borders holds the first flag number of each group, so the last border that is at most i + 1 is that group. Array.FindLastIndex(borders, b => b <= i + 1) gives its index, and that index goes into unlockLvls. I do this inline rather than reworking the borderCount loop, which the rest of the method may rely on.

One edge case needs a look. If no border is at most i + 1, FindLastIndex returns -1 and the lookup throws. That holds only if the first border covers flag 1, or locked flags always sit past some border. I also need unlockLvls to line up one to one with borders. For a test, open the bonus window with a locked group past the first one. Then check that each locked flag's caption shows the unlock level of its own group.